The Relativity window still uses the old names for image-download choices, load modes and platforms. It falls out of step with the renamed option values used elsewhere, which now follow Relativity's own terms. Worse, the Relativity Desktop Client hint on the load page checks for a "Desktop" platform, while the connection form saves only Server or RelativityOne, so that hint never shows for the profiles it writes. The window should build again, the production and multi-load panels should appear for the same choices as before, and the desktop-client hint should appear for Server connections.

Today the window tests `ImageDownload.Production` to show `GetProductionPanel`, tests `LoadMode.Add or LoadMode.Update` to show `LoadMultiPanel`, and sets `desktop` in `FillLoadPage` from `_profile?.Platform == RelativityPlatform.Desktop`. The options are being renamed across the project, to Produced, Append/Overlay, and the auth kinds ClientCredentials/Password/Browser. So these pattern matches have to follow. I keep them as pattern checks on the `Choice<T>` value and do not switch to matching on the display label, because labels are for people and can change. The platform line is more than a rename. The connection form builds `Platform` only as `RelativityPlatform.Server` or `RelativityPlatform.RelativityOne`, so a Desktop check never matches a saved profile. The hint text is about the Relativity Desktop Client running locally, and that client belongs to Server installs, so `Server` is the right test. A null `_profile` still gives `false`, which keeps the RelativityOne wording.

The file also needs `using System.IO`. Probably the project no longer brings that namespace in implicitly, since the options form gets the same import. I still need to check that any other use of the old enum names in this window's other partial files and in the XAML is renamed. A test should cover three things: the multi-load panel is visible for Append and Overlay and hidden for the other mode, the production panel follows Produced, and a Server profile gets the leave-blank desktop hint while a RelativityOne profile does not.